The finish tests do not yet behave like a user in a few places, so they can pass while real problems go unnoticed. The paint test skips the menu a person would use to reach wall painting. The copy-colour test could pass even if copying did nothing, because the swatch already holds the wall's colour. The photo test writes to a fixed file in the shared temp folder, so runs can collide or pick up old files. Nothing checks that tapping Ok while a floor design is still held over the floor closes everything cleanly. These gaps should be closed.

Today `PickedColourPaintsTheSurfaceItIsDroppedOn` starts from `Open()` and taps `ColorPanel` directly. It never goes through the menu. Elsewhere the suite is moving away from setting `SaveDesign.isSaved` by hand. A `Run.Save()` helper taps `UICanvas/Menu/SaveDesign`, waits, and asserts the save finished. Other tests now tap `UICanvas/Menu/Expand` before a menu entry such as `NewDimension` or `ClearRoomObjects`. I want this test to follow the same route. It will start a new 12 by 10 by 8 room with `Run.Start`, save it through the menu, then tap `Expand`, `PaintWall` and `ColorPanel`. After that, the picker assertion and the palette touch at 420 420 keep their present meaning. The difference is that they are now reached the way a person reaches them.

The copy-colour test has a quiet weakness. It picks a colour at 420 420 and drops it on the wall at 640 400. Then it reopens the panel, closes the picker with its Close button, and taps `CopyColor`. At that moment the swatch still shows the colour just painted, so the later wall touch and the `colorCopyTexture.jpg` check would pass even if copying never read the wall. I will put a different colour in the swatch first, with a touch at 620 360 inside the reopened picker. I will then tap `ColorPanel` again to close it, rather than using the Close button. Before copying, I will assert that `Swatch().color` equals (0.25, 0, 0.5, 1). That assertion is the pin: it proves the swatch really changed, so only a working copy can bring back the wall's colour afterwards. The check that the picker is gone after `CopyColor` stays where it is.

`CameraPhotoGoesOnTheSurfaceItIsDroppedOn` writes `designer-photo.jpg` straight into `Path.GetTempPath()`. That one path is shared by every run on the machine. Two runs at once could overwrite each other's picture, and an old file could hide a broken write. `Run.NewData()` already hands out a fresh data path. I will create that directory and put `photo.jpg` inside it, so each run gets its own picture. The rest of that test, which encodes an 8 by 4 texture and passes the path to `Open`, stays as it is.

In the floor-design test, the local `slate` holds the screen point of `wood_Walnut`. The name is misleading, so I will rename it `walnut`. The drag it drives does not change.

The closing part of the last test now taps Ok once the floor designs are open. I want it to cover a harder case: a design still under the finger when Ok is pressed. The first finger will go down at 1070 510 on a design, hold, and move to 640 30 over the floor. There I will assert `Outlined("floor")`, since holding a design over a surface should outline it. While that first finger stays stationary, a second finger will begin and end at 190 190. The existing checks then have to hold. `EditWallOptions` and `FloorDesignList` must be gone, and `PickerGameObject` must be inactive. This pins down that the second touch reaches Ok even while a drag is still active.

The touch coordinates and the expected colour depend on the current layout and palette. If either changes, these numbers need to be checked again. How a save affects later wall painting still needs a look, but going through the real menu means these tests would fail if it broke.